The task panel in the main city goes stale while it is open. When the player claims a task reward, or finishes a daily task through its jump button, for example by buying gold from the shortcut, the open panel does not update. Claimed rows stay on screen, newly finished daily tasks show no reward button, and activity points never add up to the first chest. Claiming rewards should refresh the open panel and remove the claimed row. Daily rewards should raise the activity value. A daily task finished elsewhere should show as done right away, and reaching twenty points should let the first chest open.

The current B9 test only covers half of the task flow. It opens the task anchor and sees task 1001 at "0/1". It tries OpenBox1 with no activity points and gets the refusal message box. It wins level 1-1 once, sees getAwardBtn on 1001, calls GetReward and checks the gold rise of 100. It never checks what the open panel does after a claim. It also never touches the daily grid and never gets a chest open, though the test name promises no more than the test checks.

The need is for the open TaskAnchor to respond to task state changes. A claimed row should go away while the panel is open. A daily task finished from another screen, here buying gold after daily 2002's RuningTask jump, should flip to showing its award button without reopening the panel. Each daily reward should add activity points, and twenty points should let OpenBox1 succeed and show chest1/opened. Probably the panel builds its grids only on open, and the reward and progress paths in TaskData do not tell it to refresh. That wiring lives in other files and still needs a look. The extra code probably belongs where TaskData already changes state, as an event or callback the panel listens to while open. Having each caller poke the panel would miss paths such as the buy-gold shop.

In the test I fight level 1-1 three times, because daily 2001 needs three wins while 1001 needs one. I wait on compound conditions: gold plus 100 together with the 1001 row gone, then ActiveValue reaching 10 and then 20 along with the daily rows going away. Waiting on one side alone could pass before the panel redraws. I switch to the day tab with ShowDayTask before claiming 2001. I close BuyGoldAnchor before claiming 2002 so the shop does not cover the panel. The long anchor path repeats many times, so I pull it into a local constant to keep the lines readable.

Edge cases worth keeping: the first OpenBox1 with zero points must still be refused, and questPointRewards[0].recved must stay false. After the refusal I wait a little over a second, as the test already does, before moving on. The chest check at the end needs both the data flag and the visible opened state, since either can be right while the other is wrong.

I am renaming the test to B9_TaskRewardsRefreshTheOpenPanelAndTwentyPointsOpenTheFirstChest. The reward sizes of 10 points per daily and the 20-point chest threshold come from the task configuration. The test pins those values, so if the data changes, the test should be updated to match.